When an operator marks a fall on a trial and then redoes that trial, restarts the sequence, or stops the test and starts a new one, the fall mark stays. The later trial is then scored as "Chute" even though the subject stood and sway was recorded. The fall button also keeps its fall colour into the next attempt. A redone trial, a restarted sequence and a fresh test should start clean, with no fall flags and the button back to white. The scores should come only from what actually happened in the new attempt. Today the SOT results are wrong whenever an operator corrects a mistake.

In SequenceTest, the fall state of each trial sits in DataManager through setChute and getChute. The fall button's colour is separate UI state that resetColor puts back. The redo-trial path hides the popups, calls SetEnvironnement and starts GetReadyForNextSequence on the current sequence and trial. The restart-sequence path goes back to trial 1. The test-reset loop clears Done[i][j]. None of these paths clears the chute flags or the button colour. So a fall marked before the redo survives, and scoring probably reads getChute first and prints "Chute" in place of the sway score.

I want to clear state at the points where the operator discards an attempt. The other option is to clear it when a new recording begins. But that could wipe a fall marked legitimately for the same trial, and it ties fall state to recording timing. For a redo, I reset setChute(currentSequence, currentEssai, false). For a sequence restart, I clear every trial 1..getNbEssai of currentSequence, because trials after the first may already carry marks. For a new test, I clear alongside Done[i][j] with the 1-based indices (i + 1, j + 1), since DataManager indexes from 1 while Done indexes from 0. Each path also calls resetColor so the button shows white. The operator needs to see that the mark is gone.

The tests need to pin down three things. First, after the redo key the button is white and getChute(1,1) and getChute(1,2) are false. Second, a fall kept on a later sequence still scores "Chute", so I am not over-clearing. Third, after stopping a test with a marked fall and launching a new one, E1S1 and the Best SOM/VIS/VEST scores come out of the still-plate sway as "100". Those tests need UnityEngine.UI for Image so they can check the button colour.